The Smartsuit sensor info parsing and serialization code uses a vague local name, `num`, for the number of sensor records. That makes the record-count loops harder to read and review. The variable should be renamed so it clearly states it is the sensor count, with behavior left unchanged.

The parse path reads the header bytes and then computes `num` as the remaining data length after `offset`, divided by 60, using integer division. A trailing partial record is therefore dropped. It allocates `details` with that length and loops over it. The serialize path sets `num` from `details.Length` and loops the same way. In both places `num` is the number of sensor records, and the name doesn't say so. The comment about 60-byte records has to do that work instead.

I'll rename it to `sensorCount` in both methods, updating the array allocation and the loop bounds. This is a pure rename. The division, the bounds, the offsets and the buffer size of 4 plus 60 per record all stay exactly as they are. The variable is local, so nothing outside these methods is affected. Existing round-trip tests should still pass. A useful check is that a payload with a trailing partial record still parses to the same number of sensors as before.